The combat test helper that points the mouse at a world point puts the cursor where the camera sees that point. The game aims somewhere else, so shots can miss. Pointing at a guard's ground position should make the game aim at that position, so that a test of a dart knocking out the north guard can pass.

Right now MouseAt projects the given point straight through Camera.main into viewport coordinates. The game does not ray-cast that pixel down to the ground, though. It takes the point under the mouse at the camera's floor distance, CameraMovement.m_relCameraPosMag. So the game's aim point is where the cursor ray reaches that depth, and that is usually not the ground point I meant. The aim then lands short of the target or past it, and the error probably grows as the player and camera move away from where earlier shots worked.

I want to keep x and z of the ground point and solve for the y at which the point's depth along camera.transform.forward equals m_relCameraPosMag. That y comes from the dot-product condition (p − from)·forward = depth. I then project that point to the screen, so the game's depth-based lookup gives back the intended x and z. The division by forward.y assumes the camera is not looking horizontally, which probably holds for this camera. The parameter becomes "ground" to say what it means. The test I'm adding should pin this down. It picks up the tranquilliser gun by walking toward GuardNorth, equips it, aims with MouseAt at the guard and fires. It then asserts that the guard is unconscious and that the ammo reads " 1".